Spawn indices for the menu's dummy cars and the level's traffic live in statics. If a scene is left before they wrap, the next load of the menu or a level starts them past the spawn points, which gives errors and missing cars. Every scene start should reset these indices, so the game behaves correctly however a scene was left, and tests should not have to reset them.

Right now the test base works around this. Its setup zeroes DumyCarsMenu.carPos, and Level(n) zeroes GameController.carOpponentPos before loading. The comment there explains why: the indices wrap only before a timed spawn, so a scene left early keeps them past the end. Real play has the same bug, because a player can leave the menu or a level early too. The tests only hide it. The fix belongs in the scenes. DumyCarsMenu.Start should zero carPos before its first SpawnCar. GameController's initialisation, next to where the totalCarsOnStage counters are reset, should zero every position index (carPos, carPos2, carPos3, carPosOpposite, carOpponentPos, carOpponentPosOpp), not only the one the tests happened to reach.

With that in place, the two manual resets in the test base are redundant and go away. A rule test should leave DumyCarsMenu.carPos and GameController's indices at out-of-range values, then load the menu and a level such as level 12 and step. It should check that nothing printed starts with "error:" and that exactly one AiCarOpposite exists.